Objects built on the common base class cannot take part in the new entity and rendering code. That code needs each object's transform as position-and-scale data, a way to reach the underlying Unity transform, and a place to keep its materials and colour (HSBA) adjustment. Without these, mesh animators and entity-driven objects cannot be positioned or tinted.

Today the base object only tracks its destroy hooks and whether it is alive. It offers nothing for the transform-data component or for a renderer holder. The new MeshAnimator already calls initializeRendererHolder in onCreated, and the entity code expects a TransformDataComponent that wraps a transform. So the base class has to supply both. I will create the TransformDataComponent lazily on first access, wrapping this object's own transform, and cache it so every caller shares one instance and the same scaleX/scaleY values. Creating it eagerly would waste work on objects that never use it.

The RendererHolder stays null until initializeRendererHolder is called. Only objects that are drawn pay for it, and callers must treat it as possibly null. _sys_transform simply exposes transform under a name the other code probably relies on; the odd name is unclear to me, but I keep it as is. A test should check that TransformDataComponent returns the same instance each time and reports the object's localPosition, and that rendererHolder is null before initialization and set after it.